On the DS1Q form, toggling any of the JVT port selectors (JvtS, JvtR, JvtQ, JvtP) does nothing. The JVT data table is never refreshed for the chosen port, so the display goes stale and users cannot inspect per-port JVT data. Clicking each selector should refresh the table for its port group, as the other port-based forms are meant to do.

In DS1Q, each of JvtS_CheckedChanged, JvtR_CheckedChanged, JvtQ_CheckedChanged and JvtP_CheckedChanged already calls RefreshJvtDataTable with its control and group index: 3, 4, 5 and 6, matching the comment that the group index is the port index plus 3. The problem is that none of these subs carries a Handles clause, so nothing attaches them to the controls' CheckedChanged events. They are probably dead code unless something hooks them up with AddHandler, and I still need to check for that, because adding Handles on top of such a call would make the refresh run twice. The same missing wiring appears in E1, JIFS, JDS1 and the section tab, so this looks like a wider loss of event bindings that I am fixing form by form.

I prefer Handles over explicit AddHandler in a constructor or Load. The controls are probably declared WithEvents, so Handles keeps each binding next to its handler, and I can leave the bodies and group indices alone. A test should toggle each of the four selectors and confirm that RefreshJvtDataTable runs once with the expected index. It should also confirm that the existing exception handling still catches failures.